When a pane scrolls as a vertical strip of scrollers, the media read from it come out in the wrong order, and the pane's "active" scroller is not reliably the one the viewer mostly sees. After scrolling up, an entry that came in above the strip can be listed last. Media must follow top-to-bottom strip order, and the active scroller must be the one showing the largest part of the pane.

Right now `ReadPaneMedia` sorts the scroller/media pairs by `Scroller.Layout.Bounds.Left`. Scrolling is vertical, though: the scroll handler moves every scroller's `Scrolling.NormalizedRange` by `Offset.Y` and adds neighbouring entries above or below with `AddChild`. Scrollers in one strip probably share a left edge, so that sort key tells them apart poorly. The result then tends to follow child order, and a scroller added at the top of the strip sits at the end of that order. I'll sort by `NormalizedRange.Begin` for `Scrolling` layouts and use 0 for anything else, which matches how the handler itself sorts its strip.

The active scroller should be defined in this file by what the viewer sees. For each scroller I take its range, or 0..1 when the layout isn't `Scrolling`. I clip it to 0..1 and keep the one with the largest visible length. Because the comparison is strict, the first of equal candidates wins. With no scrollers it returns null. A scroller lying wholly outside the pane gets a negative length, but it is still picked if it is the only one. Tests should cover a strip where two scrollers are partly visible, a tie, and media order after a scroll brings an entry in above the strip.